The managed Graphics wrappers in the tool can read material, motion, motion-controller and scene settings but cannot change most of them. A material's name, save file path, ambient, diffuse and specular colours cannot be set from managed code. Neither can a texture be loaded from a chosen file. A material cannot be removed from its slot. Editors built on these classes need to rename, relocate, recolour and retexture assets without going through the native side by hand. Make these values writable and allow removing a non-default material from its slot.

Right now this part of the `Material` class is a set of private static thunks that forward to `Module1`. Every one of them is a getter, a scalar setter, or a `Load*Texture` call that takes only the material pointer. That call loads whatever file name is already stored on the native material at the fixed offsets passed to `Material_GetTextureFileName` (160, 244, 316, 344). Nothing lets managed code write a name or a save path. Nothing lets it hand a new texture path to the loader. Outside the class, the wrapped native pointer is private, so a collaborator such as the material slot cannot pass it to native code.

The public surface is going to grow setters for `Name` and `SaveFilePath` and a `LoadTexture(string)` overload on each texture-bearing property. Those need native entry points to call. So I'm adding `MixLib_SetMaterialName` and `MixLib_SetMaterialSaveFilePath`, which take a `char*`. I'm also adding `Load*PropertyTexture` overloads for diffuse, specular, emissive and bump that take a `pFileName` and forward to the two-argument `Module1.Material_Load*Texture`. I'm keeping them as overloads of the existing names, not new names, so the pairing with the parameterless reload stays obvious. The native name setter goes through `Module1.don`. That name is unclear to me, so I'll check that it really is the material rename routine before relying on it. The public setter documents that the name is made unique among the slot's materials and that an empty name is ignored, which should hold if `don` does that.

For the slot's new `Remove`, I'm exposing an internal `Impl` property that returns the raw `Win32.Graphics.Material*`. Internal keeps it inside the assembly. That lets `MaterialSlot_RemoveMaterial(impl, material.Impl)` decide on the native side whether removal is allowed; the default material is refused. The managed list and `Dispose` are touched only when that returns true. I'm not making `impl` itself non-private, because the explicit read-only accessor keeps the field from being reassigned.

Colour setters don't need new thunks. The existing getters return a `D3DXVECTOR4*` into native memory, so the public setters can write through that pointer directly. The same pattern applies to the scene colours and pose. For the pose, the matrix is rebuilt after the quaternion is written.

Edge cases sit in the public callers, but they shape these thunks. A null string is passed as `""` through `value ?? ""` for paths and texture files, so the native side always gets a valid pointer. The name setter pins `value` without that fallback, and I'll check how a null there behaves. The texture overloads return bool, so a file that fails to load can be reported as false rather than throwing. Whether a failed load still overwrites the stored file name probably depends on the native routine and is worth a look.

Tests should cover a few things. Setting `Name` to an existing sibling's name yields a distinct name, and setting it to empty leaves the name unchanged. `SaveFilePath` round-trips. `LoadTexture` with a valid path returns true and updates the texture file name getter; with a bad path it returns false. Colour setters round-trip all four components. `Remove` on the default material leaves the slot unchanged, while on another material it drops it from enumeration.